The import window's status line, after the isolated copy is analysed, still counts dimension and visibility candidates from the inspection's older separate collections. It should take both counts from the inspection's single parameter list, so the summary the user sees stays correct.

Today the status text in StandardPartImportWindow reports "尺寸" as inspection.DynamicCandidates.Count and "可见性" as inspection.Visibilities.Count. The inspection result now describes its dynamic properties as one Parameters list, where each entry carries ReadOnly and AllowedValues. The two separate collections are probably going away, or will drift from the list. I derive both numbers from that list rather than keep parallel collections alive just for this message. An editable dimension is a parameter that is not ReadOnly. A visibility-style parameter is one whose AllowedValues is non-null with Length greater than zero.

One edge case is that a parameter with allowed values may also be writable. Such a parameter then counts in both figures. I accept that, because each figure answers a different question. A null AllowedValues must not throw, and the property pattern handles that. Any other readers of DynamicCandidates or Visibilities still need a look. A test should pin both counts for a mixed parameter list, including null and empty AllowedValues.